The timing/phase result metrics panel in the cdma2000 Rho measurement is created with no parent measurement, so it cannot reach the measurement whose results it should show. It should be tied to the measurement that owns the view, so the metrics display real data.

In the component initialization, m_ResultMetricsControl is docked, named, sized and given the ResultName "RhoCdma2kTimingPhaseResultMetricsControl", but its ParentMeas is set to null. The designer probably emitted that null because it had no measurement at design time. As a result, the control likely has no source for its metric values and shows blank or default results. The enclosing view has an m_ParentMeas field, so the simplest fix is to pass that through in place of null.

One catch is ordering. If m_ParentMeas is still null when InitializeComponent runs, the control ends up with null anyway. I still need to check that the field is set before initialization, or else set ParentMeas again wherever m_ParentMeas is assigned. I also need a look at whether ParentMeas can be reset later without stale subscriptions. The designer may also overwrite this hand edit on its next save. A test should build the view with a measurement and confirm that the metrics control reports that same measurement as its parent.